The test suites each find the player's projectiles by filtering scene objects on the name "Projectile(Clone)", and that lookup is copied in several places. If the prefab name or the lookup ever changes, every copy has to change with it. There should be one place that answers "which shots are in flight" for all tests.

Right now SkillTests has a private Shots() helper that filters Engine.SceneObjects() by the name "Projectile(Clone)". Volley uses it to wait until no shots are left, then holds Space until some appear. The shared Play helper inlines the same filter in its kill loop, and BossTests and PlayerTests inline it again. I'm moving the helper into Play as a public Shots() and documenting it as oldest first. That ordering probably comes from the order of SceneObjects, which I should confirm. SkillTests' Volley then calls Play.Shots(), and its local copy goes away. The change keeps the array return type. Play's loop still takes LastOrDefault, BossTests still takes the first shot that seen.Add accepts, and PlayerTests still adds the ones it hasn't collected yet. Each caller keeps its own selection on top of the shared filter.

I'm not changing the name check itself, so the tests should behave exactly as before. The existing tests guard the refactor: the Volley count checks, the two-shot velocity assertion in PlayerTests, and the boss shot tracking. If they pass as they are, the shared helper is equivalent to the old filter.